When native code destroys an object that .NET sees only as an Unmanaged wrapper, such as an EQRCodeGrid obtained from a parent, the life-cycle callback treats the Destruction event as a failed check. It then returns an error to the native side, even though the native side legitimately owns that object. Separately, the GC handle each wrapper allocates for its back-link is never released when construction fails or when the wrapper is cleaned up, so wrappers leak handles. Native destruction of unmanaged objects should leave the wrapper cleanly unusable instead of failing, and wrappers should release their handles.

Today the static life-cycle callback switches on the wrapper's `_memoryPolicy` when it receives `LifeCycleEvent.Destruction`. Every branch, Unmanaged included, ends in `CheckHelpers.Check(false, ...)`, and the surrounding catch turns that into a return of 1. For Managed and Owned wrappers that is right, because .NET still believes it controls the native memory. An Unmanaged wrapper is different: the native side owns the object and may free it whenever it likes. Reporting an error there is wrong, and it leaves the wrapper holding a dangling `_internalValue`.

For the Unmanaged branch I want to log at debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound` and zero `_internalValue`. I prefer unbinding to simply ignoring the event. Unbound is already the state every wrapper has before construction completes and after finalization, and the `InternalValue` getter already checks that the policy is not Unbound. So any later use of the wrapper fails with "Attempting to use unbound object" rather than touching freed memory. The explanatory comments on the Destruction case need updating to say "every policy but Unmanaged". The same edit has to be made in every generated wrapper class, not only this one.

The second problem is `_gcHandle`. Its pointer is passed to `SetExternalObject` as the back-link, but nothing frees it. Each constructor's catch around native creation calls `GC.SuppressFinalize(this)` and rethrows. When that happens the handle is left allocated and the wrapper is never finalized, so the handle leaks permanently. I will free it in each of those catch blocks. There is a second failure point: `SetExternalObject` itself can throw after creation succeeds. In that case the wrapper stays Unbound and its finalizer still runs, so the cleanup method must free the handle too. I'll do that after the memory-policy switch, which makes it run for every policy, including Unbound. Every free is guarded by `_gcHandle.IsAllocated`, so repeated cleanup or an earlier free cannot double-free.

In the cleanup path I take `objectAssignerLock` around the free. The callback probably resolves the handle back to the wrapper, and that resolution should not race with the handle being released. I'm assuming the callback side uses the same lock; that needs a look. I also need to confirm where `_gcHandle` is allocated, probably before the try, so that every catch really covers an allocated handle.

Tests should cover three things. First, an Unmanaged wrapper that receives a native Destruction event gets a success return, and its later use throws the unbound-object check. Second, Managed and Owned wrappers still fail on Destruction as before. Third, a constructor forced to fail leaves `_gcHandle` unallocated, and finalizing or disposing a normally built wrapper frees the handle exactly once.